The Quebec tax processor cannot be built as it stands. Its code is spread over several files, and each file declares the class as a separate, complete class. Several members are declared in more than one file, including the data-set fields, the form row fields, Line50 and TPZ1029MD5. The children's activity limits and the Schedule H and J rates are declared but never given a value, so they would all compute as zero. I want one Quebec processor spread across those files, with each member defined exactly once and the rates and thresholds set to real amounts.

This file declares QuebecTaxProcessor as a plain class and carries its own copies of the shared state. That state covers _qcDataRep, _spDataRep, _isQcLinked, runOnceTP_Q and the row fields TP_D, SP_D, QC_NETFILE, TP_GR, TP_H and the others. It also has small accessors such as TP_D246, TP_D250 and a TPZ1029MD5 that reads TP_D.TP1029_8_73_4. Another file declares the same class again, with its own _qcDataRep, TP_D, TP_GR, TP_H, Line50, and a TPZ1029MD5 that sums Line2013 over rows with a non-zero Line19. Two full class declarations with the same name cannot coexist. Even as partial pieces, those duplicate members would clash.

I will mark every piece as partial and strip the per-file copies. The shared fields and row accessors must then live in exactly one piece. I need to check which of the two TPZ1029MD5 meanings the callers expect, and confirm that TP_V_Line37_Per, TP_D246 and TP_D250 are either defined once elsewhere or no longer used. I considered keeping one file as the "owner" and renaming members in the others. That would hide the duplication instead of removing it.

The static rates are a second problem: uninitialised doubles default to 0, so every limit would read as zero. Here I set MaxChildActInc to 163800, ChildActMaxCredit to 500, ChildActMaxCreditInfirm to 1000, ChildActMinContribInfirm to 125 and Line50 to 2000. Line50 stays only in this piece. A test should first confirm the project builds. It should then pin the children's activity credit at the income threshold and at the regular and infirm maxima, including the 125 minimum contribution.